Configs the server announces never get fetched from the address the server gives. The download reads from the config's download path, which should be the local temporary file, and not from the config's server address, so the md5 check never passes and new stories and their images never arrive. Separately, single image uploads skip the shared upload queue: they post directly and only fall back to the queue on failure. This leaves two upload paths that can diverge. Configs should be fetched from the server address and checked by md5 before being installed. All image uploads should go through the one queue.

DownloadConfig currently builds its WWW from config.downloadPath and writes the bytes to a temporary file it names itself, targetPath plus ".download". Only if the md5 matches or is empty does it write the bytes again to targetPath. The config info probably carries the server address in url, filled from the "ul" field of the ty 83 reply, and a local temporary location in downloadPath. So the request goes to a local path, never reaches the server, and the config stays stale. I'll request config.url and save the bytes to config.downloadPath. I'll check the md5 of that file against config.md5 lowercased, or skip the check when md5 is empty. On a match I copy the file over targetPath with overwrite, so the installed file is exactly the one that was verified. Either way I then delete the download. If the request errors, nothing is written, success stays false and the existing failure branch runs. It's worth confirming that downloadPath's folder exists before the first save.

UpLoadImage today starts its own coroutine, UpLoadImageIE. It posts the file to AllTempData.sInstance.imgUrl, files the returned url under uploadStoryImageUrlArray (keyed by file name without extension) or uploadImageUrlArray, and calls the callback with the url. On failure it appends the path to waitUploadStoryImagePathArray or waitUploadImagePathArray. That duplicates what TryUploadImage and CoroutineProvider's upload loop already do for queued paths, including retrying refused uploads. Two copies of the request and response handling invite drift. Rather than patching UpLoadImageIE, I'll delete it. UpLoadImage will put the path on the matching wait list by type, "1" for story and otherwise post, and call TryUploadImage.

The catch is the callback. After this, it only fires with an empty string when the path is invalid, the early return that stays in place. Any caller that waited for the url through the callback has to read the url arrays instead, so those callers still need a look. I also need to check that the queued upload keys story images the same way the old code did, by file name without extension. Otherwise story lookups break. The doc comment needs rewording to say uploads are queued.

The tests should pin a config fetched from the server-given address with a matching md5, then used to tell the story and fetch its images. For uploads, a post image sent through UpLoadImage should reach the upload endpoint and land in uploadImageUrlArray. A refused story upload should stay in waitUploadStoryImagePathArray and be tried again.